Before the uninstaller removes the Granite Portable settings files, the vault folder and the drive root, it changes their permissions in a way that throws away every existing access entry and leaves only a single full-control grant for "Everyone". That is far wider than removal needs, and it leaves the surviving drive root with permissions quite different from what it had before. The uninstaller should keep each item's existing permissions intact and grant full control only to the account running it, which now owns the item, so it can still delete what it must.

In each of the four places the code does the same thing. It builds a FileSystemAccessRule that grants "Everyone" FullControl. It then creates a DirectorySecurity for the path with only AccessControlSections.Group loaded, adds the rule and calls Directory.SetAccessControl. The comment in the first block says what that means. Because the access section is never read, the object holds no existing rules, so the Everyone entry is written on top and is the only entry. The targets are data.gp, data1.gp, the Vault folder and the path root of the current directory. That last one is the one I care most about, since the uninstaller rewrites the permissions of the whole drive root.

The fix is to read AccessControlSections.Access instead, so that AddAccessRule adds to the current DACL rather than replacing it. The grantee should be the account that is running, WindowsIdentity.GetCurrent().User. That is the same account that just took ownership in the code above each block, so it is the one that needs full control to delete. Passing the SID, not an account name, also avoids resolving the string "Everyone". That name is probably localized on non-English Windows and may not translate. I am not going to load Group as well, or All. The owner change is already applied separately just before each block, so the only section that needs rewriting is access.

WindowsIdentity lives in System.Security.Principal, and I still need to check that the file already imports it, since nothing else is changing. The first block's comment also has to be rewritten, because it describes the old overwrite behaviour. The progress values and everything else around these blocks stay as they are. One edge case is that inherited rules come back in the loaded access section. Writing them back should be harmless, but it is worth checking on the drive root, where inheritance and protection settings matter most.

A test should set up each target with a known DACL and then run the uninstall path. Afterwards every entry that existed before should still be there. There should be an allow FullControl entry for the current user's SID, and no new Everyone entry. It should also confirm that SetAccessControl does not throw on a drive root, and that the later deletion steps still succeed with only the current-user grant.